The recommended IAP package dialog cannot show what a package contains or what it costs, and it cannot start a purchase. Today the store's package data keeps only the group of each package. Players should see the package's name, its contents and its price, and be able to buy it.

Right now the package payload decoder reads each row's "id" only to use it as the dictionary key. It reads "group_id" to look up the package group, and that group is all an IAPStorePackage holds. The server rows also carry "product_id" and an "items" table that maps item id to count. The decoder drops both, so nothing downstream can list a package's contents, look up its price, or tell the store which product to buy. I'll widen IAPStorePackage with id, productId and items and fill them while decoding. The package then carries its own id, so the dictionary is keyed by package.id and the id isn't parsed twice. I'll keep items as the raw Hashtable rather than building a typed dictionary. The dialog can iterate it as DictionaryEntry and parse each key to an item id.

There are edge cases. product_id or items may be missing or of an unexpected type, and the "as" casts will then leave null. The dialog should therefore tolerate a null items table and a null productId, and when the price table has no entry it should fall back to the default prices. A test should open the dialog for a known group and check several things: the name, each item line, the price text, and that a failed purchase shows the failure toast without exceptions.